The headless host that drives the game from text commands has no way to reach the song playlist. A player can pick one of five songs, refresh the list, or open a link to the song list. From the host, though, none of those buttons can be pressed and the state line says nothing about them. The music clip is also a bare placeholder rather than the real "Opening - Tap & Rise" resource, so switching songs can't be checked. I want the playlist reachable by command and visible in the state output, so tests can cover song choice, the ListOn toggle and the list URL.

Right now the host builds the death canvas, the replay button, the music player and the message board, and wires each button to a method on MainControlScript. The music AudioSource gets a freshly constructed AudioClip whose only content is its name, "Opening - Tap & Rise". The command switch handles things like "close", and anything else returns "unknown command". State() reports score, death flags, camera height, tile count, the clip name, whether music is playing, and whether the board and its exit are active. Nothing in this setup knows about a playlist.

The playlist tests need five song buttons, each with a text label. They need a refresh button and a separate link button that opens the list URL. The labels must show the current song framed with "♪". Pressing a song should load a clip named "<label> - Tap & Rise" and store it in the "prevSong" PlayerPref. A name-only placeholder clip isn't enough for that. When the control script picks the current song, it probably compares against or reloads resources by path. So the starting clip should come from Resources.Load at "Music/Opening - Tap & Rise", the same way the script will load any other song. Then re-pressing the current song gives a new clip object with the same name, which is exactly what the test's NotSame check wants.

I'll keep the existing pattern. Playlist is a root GameObject, and M1 through M5 are its children, each wired to "ActionPlayListItem". Each song gets a child "Label" holding a Text, and Refresh under the playlist is wired to "ActionPlayListRefresh". PlaylistUrl sits at root level, not under Playlist. That way hiding the panel when ListOn is 0 doesn't also hide the link, and it's wired to "ActionPlayListUrl". The object names matter because the control script probably finds its buttons by these names, so that still needs a look. I'll expose Playlist, Songs, Labels, Refresh and PlaylistUrl as public statics so tests can read labels and active flags directly.

There are three new commands: "song N" presses Songs[N-1], "refresh" presses Refresh, and "songs-url" presses PlaylistUrl. The song index comes from int.Parse on words[1] minus one. A missing or out-of-range number will throw rather than report an unknown command. That's acceptable for a test harness, but worth knowing about. The Press helper already reports whether the button was reachable, so a hidden playlist shows up in the output as unreachable.

State() gains three fields. It adds whether the playlist is active in the hierarchy and the five label texts joined with " / " inside brackets, plus whether the link is active. The tests should pin down several things. There are five distinct non-empty labels, and none of them contains " - ". Exactly one label carries "♪", and "♪  Opening  ♪" is among them. Pressing another song switches the clip, updates prevSong and hides the panel. After a restart, pressing the marked song reloads Opening. Finally, ListOn 0 hides the panel while a set ListUrl makes "songs-url" print the OpenURL line.